Each bank card on the banks page has a link button, but tapping it does nothing today. Tapping it should open that bank's connection page in the browser, so users can link or reconnect the bank straight from the list.

When the page loads its items, each PONTO gets its logo and back color from BankHelper.SetBankDetails and is then added to Items. Nothing is assigned to the card's link action, so the button is inert. The view model already has connect_bank_link, which takes the stored token and a bank and returns a URL. It also has BlockUserInputAndExecute for guarding async work. So the missing piece is just wiring a per-item command. I plan to set item.BankLinkActionCommand to an AsyncRelayCommand that closes over that item. PONTO probably needs that property added, and the card template needs to bind to it. Those edits still need a look.

The handler reads "Token" from StorageService and gets the URL. It opens the browser only when the URL isn't blank, since connect_bank_link may return empty on failure. I run it through BlockUserInputAndExecute so double taps can't launch several requests. A test should check that each item's command uses that item, not the last one in the loop. It should also check that an empty URL never opens the browser.